Closing the inventory, or shutting its observe panel, always turns the background music back on whenever the player has music enabled. That is wrong when something else had muted the music on purpose, such as the piano. The inventory should restore music only when its own music-box melody was cut off partway, meaning the melody had muted the music and had not yet turned it back on. Music muted by anything else should stay muted after the inventory opens and closes.

Right now the melody coroutine calls AudioManager.instance.OnBgm(false) and then plays the notes in m_OrgolSound. When the index reaches the array length, it turns music back on if UserData.onBgm is set. Because the coroutine stops along with the panel, two places step in to turn music back on: the disable path, which also checks that AudioManager.instance exists since it can be gone on a scene change, and Close when observe_panel is active, which calls StopAllCoroutines. Neither place checks whether the melody was actually playing. They only check UserData.onBgm, so music that the piano or any other caller muted comes back on as soon as the inventory closes.

The fix is for the inventory to remember that the melody owns the mute. I'll set a bool right after the melody mutes the music, clear it when the melody finishes normally, and move the cleanup into one helper. The helper returns early unless that flag is set, clears it, and then resumes music under the same onBgm check and AudioManager null check. I could instead ask AudioManager whether music is muted, but that would still not say who muted it, so the inventory has to track its own mute. Both Close and the disable path call the helper. Clearing the flag inside the helper means the second caller does nothing when both run, and the null check also protects the Close path, which had no such check before.

The test should mute music the way the piano does, open the inventory, close it without playing a melody, and assert that the bgm volume stays at 0. The existing check, that a cut-off melody restores the volume to 1, should keep passing.